The ribbon button handler keeps the host's own to-PDF command name (Word2PDF in Word, Excel2PDF in Excel) in a variable called editWordCommandName. The name says "edit" and "Word" even when Excel is the host, which misleads readers. The handler's naming should say what it really holds, with no change in behaviour.

Today the click handler sets callerName and editWordCommandName depending on whether IsWordApplication or IsExcelApplication matches. It then compares the button's command with that name, ignoring case. Only a match gets the active file attached. The variable holds Word2PDF in Word and Excel2PDF in Excel, so "editWordCommandName" is wrong on two counts: nothing is being edited, and the host may not be Word. I'll rename it to hostPdfCommandName. That keeps the variable and the existing comment that explains it, and only corrects the name. Inlining the enum strings into the comparison would make the Word and Excel branches harder to read.

This is a pure rename. If neither host matches, the name stays an empty string, and the comparison behaves exactly as it does now. Alongside this I'm doing similar cleanups elsewhere: ct becomes convertType, the registry key variable named architecture becomes vendorKey, the unused System.Runtime.CompilerServices using goes, and the Excel ribbon resource lookup uses typeof(Excel) in place of typeof(Word). Existing tests should pass unchanged. A check that Word2PDF in Word and Excel2PDF in Excel still receive the active file would confirm nothing moved.